When a PK test is created from a quote line and that line is later loaded back into the test harness from the test case, its drawing does not come through intact. The drawing's serialized primes pass through the test as text on the way, and the binary data does not survive that trip, so the loaded line can no longer be turned back into the drawing the test took from the quote. A line loaded from a test case should carry the same drawing, down to exact coordinates, so testers see and compare what the original quote line showed.

Right now the prime converter writes a drawing's prime containers as raw BinaryFormatter output: ConvertPrimeToStream serializes into a MemoryStream, rewinds it and hands it back, and ConvertStreamToPrimes rewinds the stream and deserializes it directly. The two steps the new test's comment calls 132 and 272 treat those bytes as UTF-8 text. The first stores a quote line's drawing into its test, and the second gives the test's drawing to the line it loads. Arbitrary binary is not valid UTF-8, so the text round trip probably replaces or drops bytes, and the stream that reaches SerializedDrawingPrimes on the loaded line no longer deserializes into the original drawing.

I could make those two places keep raw bytes instead of text. But the converter is the one point every drawing passes through in both directions, and the test is made to hold its quote line's drawing as text. So I'd rather have the converter produce something that is already plain text. I'll Base64-encode the BinaryFormatter output and return it as an ASCII MemoryStream. On the way back I'll read the stream with a StreamReader, decode it from Base64 and then deserialize. ASCII Base64 is valid UTF-8, so both text steps carry it unchanged.

The null or empty stream check stays ahead of everything else and still returns null, and the rewind to position 0 still comes before reading. One consequence needs a look: any drawing already saved in the old raw binary form will no longer decode, because the reader now expects Base64 text. I should check whether stored quotes or tests hold such streams. The comment at the top of the converter also needs updating, to say the format is Base64 text and why.

The test should cover the whole path through the harness, not just the converter. It builds a PrimeContainer with a DrawLine whose end point has fractional coordinates, 900.5 and 1500.25, so that corrupted float bytes would show. It puts that drawing on a quote line with a single unit item, creates a PK test with CreatePKTestsFromLineItemMaster, and then calls the private LoadLineFromPPX with that test through reflection. Then it reads oQuote, takes the first line item master, deserializes its SerializedDrawingPrimes, and asserts that the line's X2 and Y2 match exactly.